The word-box type named FITS_TEXT does the opposite of what its name says. A box of that type keeps the width it was given and shrinks the font when the text is too wide. Readers and callers who pick it expecting a box sized to its text get a fixed-width card instead. Give it a name that matches this behaviour. Also tidy up imports that no longer resolve or are no longer used.

In the layout code, a box of type FITS_TEXT or BOUNDED_WIDTH whose _textWidth exceeds effectiveWidthWithInnerTextBounds shrinks its text by lowering the font size in the shared paint. That path returns early and skips the minimum-width step. Afterwards, every type except FITS_TEXT has _w set to effectiveWidth, so FITS_TEXT is the one type that keeps its given width. The name invites misuse, so I'll rename the member to FIXED_WIDTH. I won't change the behaviour: both conditions keep the same logic with only the member swapped, and the comment gets updated to match.

The enum declaration and every caller that uses the old member probably need the same rename, so I'll search for them. While I'm here, the unused F alias for FunctionalUtils can go. Other files drop stale usings, and a few switch their ThisDevice import to a static using, so the build has to be checked. A test should pin two things. First, a FIXED_WIDTH box with overlong text keeps its width and gets a smaller font. Second, non-fixed types still take effectiveWidth.